Looking up which sheet a given cell belongs to returns the wrong sheet when several sheets have a cell at the same address, such as A1. It can also throw when no sheet contains the cell. I want the lookup to find the sheet that actually holds that cell object, and to return nothing when none does.

The lookup goes through each WorksheetPart in the workbook and picks the first whose Worksheet has a descendant Cell with the same CellReference value as the given cell. Workbooks routinely reuse addresses across sheets, so the first sheet with a matching "A1" wins even when the cell came from a later sheet. The fix is to compare by identity, since the caller passes a Cell from the loaded DOM. That should tie it to exactly one part. Comparing references also stops the lambda dereferencing the given cell's CellReference, which throws if that is null.

If no part holds the cell, found_worksheet_part stays null and GetIdOfPart is then called on null. I'll return null before that point. Callers probably need a look to see whether they handle a null result. A test should put cells at the same address on two sheets and check that each one resolves to its own sheet. It should also check that a cell detached from every worksheet returns null.